Profile operations in the Accounts code don't reliably tell callers how they ended. When creating or updating profiles fails, the callback never fires. Deleting a profile always reports success, even when the request failed. Callers such as the account manager need an accurate result to react properly.

In the profile code, the create and update paths check request.IsSuccessful. On failure they log "Couldn't create profiles" and return early without calling finishedCallback. Anything waiting on that callback, such as UI or the new account manager flow after a session is activated, waits forever. The delete path has the opposite bug: its callback hard-codes true, so a failed delete looks like success.

The fix is small. Before each early return, I call finishedCallback(false, request, …) behind the same null check used elsewhere. Creation passes 0 as the ID because none exists yet, and the update path passes the profileID it was given. For delete, I report request.IsSuccessful instead of the constant. I'm keeping the existing error log.

Tests should pin down three things: a failing create fires the callback once with false, a failing update does the same, and a failing delete reports false.